In the SQL restore view, the context menu on the file detail grid decides whether "Restore File" is available by looking at the wrong grid. It checks the group grid, not the file grid the user right-clicked. As a result, a selected log file can be offered for restore on its own, which should not happen. The menu should judge the file the user actually chose. A log file should show "Restore File" disabled, and the file view tests should cover that case.

When the form builds the context menu with toolStripMenuItemRestoreFile, it sets Enabled from CheckRestoreFileSupported(sqlRestoreItemGroupDetailDataGridView). That is the group detail grid, even though this item belongs to the file detail menu. The check therefore answers a question about whatever group row is current and never looks at the file row the user picked. A database group can pass the check while the chosen file is db1_log, so the menu offers to restore a log file alone. The fix is to pass sqlRestoreItemFileDetailDataGridView instead. I probably don't need to touch CheckRestoreFileSupported itself, since it already takes the grid as a parameter. I should still confirm that it reads the current row's SqlFileLoc in a way that works for the file grid.

The existing test FileViewMenuOffersTheGroupRestore already backs up db1 with a log file, opens the view, picks rows with the arrow-key Choose helper, and asserts the group menu's restore item is enabled. I'll extend it rather than add a new fixture, because the setup is expensive (a real tdpsqlc backup) and the group step leaves the file grid populated. I'll rename the test and update its summary to match.

The new part of the test should wait until the file grid has its two rows, since it fills asynchronously. It should then choose the row whose SqlFileLoc.LogicName is "db1_log" by name, not by position, because the row order isn't guaranteed. After opening the file grid's ContextMenuStrip, it should assert that toolStripMenuItemRestoreFile is disabled and close the menu. Choosing via keys matters because a key release is what makes a grid the active one. That is also how the menu knows which grid it belongs to.